This page-generation code no longer builds. The language settings, the context info, the script parser and the form-field model now expose named members instead of the short opaque accessor methods. Examples are the language set's extra-values map and target type, the context info's node lookup, the parser's parsed result, and the field's property and number values. Also, the `ScriptBuilder` reference is now ambiguous. The generator should compile against these members again and produce exactly the same output as before for WebVue, WinVue and MobiVue targets, dialogs and default-value scripts.

Right now this page class reads everything through short accessor calls whose meaning is unclear. On `LanguageSet()`, `ttg()` reads the extra key/value map, `tsy(...)` writes it, `ttc()` is a boolean flag and `tta()` is the translation type. On the context info, `vjo(...)` and `vjn(...)` test for a group and look it up. `Car()` returns the parsed result of `ScriptBuilder`. On the form-field model, `pbl()` through `pbo()` supply the dialog title, width, height and popup type, `pbj()` the click event and `pbp()` the output mode. Across the project these members now have names: `ExtraValues`, `IsWebBased`, `TargetType`, `IsNodeHidden`, `FindNode`, a `Car` property, and `PropOptions`, `PropBindFormat`, `PropValueFormat`, `PropAjaxBind`, `PropValueEntity` and `MinimumNumber`. Sibling pages are moving to `Template`, `RegisterPathEntry`, `BuildFunSourceText` and similar names in the same way, so every call here has to follow.

This is a rename, not a change in behaviour. I map each old call to its new member one for one and keep each condition's shape. The lazy map getter still checks for null, assigns a fresh dictionary once and returns that same instance, so entries added by callers persist. The setter call becomes a property assignment. The component-mode check stays: false outside component mode, true inside it when the flag is set or the type is WinVue or MobiVue. The reference routing still sends WinVue to `NameTexts`, MobiVue to `RemarkTexts` and everything else, WebVue included, to `ErrorTexts`. The namespace declaration is still written for all three Vue types.

I'm not changing the meaning of any field. Some new names don't obviously fit the inline Chinese comments. `PropOptions` feeds the window-title argument, for example, and `MinimumNumber` selects the output form. I keep the argument order exactly: title, width, height, popup type, each wrapped in `aiyr` with `ahpr` as the empty fallback, then joined with `aixa`. The 0/1/2/3 branches on `MinimumNumber` and the final fallback also stay as they are. A few explanatory comments still mention `ttc` and `pbp`. I'll leave their text alone here and flag them for a later tidy-up, since changing them has no effect on the build.

`ScriptBuilder` is a separate problem. The file imports several namespaces, and probably more than one of them now defines a type with that name, so the unqualified `new ScriptBuilder()` is ambiguous. A using alias pointing at `App.Export.ScriptBuilder` fixes it at the top of the file and leaves the call site untouched. That seems cleaner than fully qualifying each use, and it keeps the intended type explicit. `Car` becomes a property access. The null check on it and on `adxd`, and the `Count > 0` check, stay in the same order.

I still need to confirm that nothing else in this file uses the old accessors. I also need to check that the abstract members the container and page subclasses now override (`WeexExtras`, `ComputedScript`, `MethodsScript`, `SearchInitScript`) agree with whatever this base or its neighbours declare. The node-lookup path also needs checking. It still requires `IsNodeHidden` to be true before calling `FindNode`, and it still requires the node to be non-null and a root before binding.

For tests, the main thing to pin down is byte-identical generated output. I'd generate the same pages for WebVue, WinVue and MobiVue in component mode and compare the results. I'd check that the extra-values map is created once and returns the same instance on repeated calls. I'd cover a dialog field with each `MinimumNumber` value from 0 to 3 plus one other value, with some properties empty so the `ahpr` fallback shows. I'd add a default-value script that has methods and one that has none, and a group binding where the node is a root and one where it is not.